Our UI test classes each carry their own copy of the helper that finds a context-menu item by its tag, and the copies have drifted apart. The CSS document tests also close windows through their own wrapper that clears the database connection globals. The file-job tests stop the shared harness timer and run a second dialog-answering timer of their own. The aim is one common way to pick menu items, to close windows, and to queue answers for message boxes and file dialogs, so every test class behaves the same and new tests don't copy this code again.

Right now CssDocumentTests, CssCommandTests and SettingDialogTests each define a private recursive FindItem over a ToolStripItemCollection. They are not identical. The CssDocumentTests copy returns the first ToolStripMenuItem whose Tag matches. The CssCommandTests copy also requires that the item has no DropDownItems, so it skips a submenu parent that shares its tag with a leaf. The SettingDialogTests copy walks OfType(Of ToolStripMenuItem). I want all of them to call one shared Item function. Before switching I have to check that its matching rule covers the CssCommandTests case, where the parent and a leaf may share a tag. If it returns the parent, PerformClick would do nothing useful and those tests would go wrong in a way that is hard to see.

CssDocumentTests also has CloseWindow, which calls Close and then sets gSqlLib and gSqlWork to Nothing so the next test starts the program fresh. I'd rather each test just call xForm.Close() in its Finally, the same way the other classes close windows. That does depend on the reset happening somewhere else, either when the last window closes or when the harness starts a window. It still needs a look. FileJobTests.Dispose keeps clearing those globals itself, so I leave that alone.

FileJobTests is the bigger knot. It reaches into AppHarness by reflection to stop the private mTimer, starts its own 20 ms timer, and restarts the harness timer in Dispose. Its AnswerDialogs mostly copies the harness handler, with two additions. First, a queued DialogResult becomes a message box's result instead of the box just being closed. Second, a queued string is typed into a file dialog's editable combo box, and then its Save or Open button is clicked. I'll move that logic into the harness with a public Answers queue and a FindControls walker. When the queue is empty the harness behaves as it does today and simply closes the box. FileJobTests then points mAnswers at Answers. It uses mConfigBytes as its "already set up" marker in place of mTimer. It restores the ini file only when those bytes were read, and the reflection property goes away. One edge case: Answers is now module-wide, so a test that leaves entries behind would answer the next test's dialogs. FileJobTests still clears it in Dispose, and other classes that queue answers should do the same.

The tests themselves are the check. The CSS document, CSS command, setting dialog and file job tests should all pass unchanged in what they assert. That includes the file-job ones that depend on queued Yes/No answers and file paths, and the message texts still collected in Messages.